In the B01_Rewards components, some handlers copy a field or property into a single-use local variable and then read that variable right away. This adds clutter for no benefit. The code should read the value directly, and behaviour must stay exactly the same. The aim is easier reading and review.

Two handlers do almost the same thing. One runs before `windowController.GoToRewardClaim()` and the other before `BackFromRewardClaim()`. Each looks up the `UIBackendAddon`, null-checks it, and then stores `ui.WindowManager` in a local `wManager` only to call `HideAllWindows()` or `ShowAllWindows()` on it once. I can call the method straight through `ui.WindowManager`. The property is still read once, after the null check on `ui`, so evaluation order and the null guard stay as they are.

The companion component has the same pattern with `cartype` and `upgpoint`, which are copies of `m_itemType` and `m_upgradeType`. I'll inline those as well. Both values are read consecutively with nothing assigned in between, so the checks against `INVALID` and the label text are unaffected, and a blueprint reward still overrides the name.

I won't pull the duplicated addon lookup into a helper. That would go beyond a cleanup. Existing tests should be enough. The behaviour to pin down is that hide and show still run only when the addon resolves, and that the labels are filled exactly as before.